The print preview form misbehaves in several ways. Opening it already sends the document to the printer, so a job goes out before anyone presses 印刷 (Print). Pressing 印刷 only prints for real if the caller happened to leave a suitable print controller on the document. The preview also zooms itself automatically, fighting the magnification chosen in the style box. And when the tools show the form as a modal dialog, 閉じる (Close) does not end the dialog cleanly. Opening should only show the preview. 印刷 should produce exactly one job with all pages, and 閉じる should close the dialog normally.

Right now the form's load code sets up the style box, one column and one row, turns on `PreviewControl.AutoZoom`, sets `PrinterSettings.ToPage` to `plotPages`, and then calls `Document.Print()`. That last call is the root of the stray job: whatever print controller the document carries at that moment drives it. The tests only avoid a real job by putting a `PreviewPrintController` on the document beforehand. `btnPrint_Click` just calls `Print()` again and relies on the same caller-supplied controller. That is why the tests swap in a `StandardPrintController` right before clicking 印刷. `btnClose_Click` calls `Me.Dispose()`. That is fine for a modeless form, but tearing the form down from inside `ShowDialog` is not how a modal dialog should end.

My plan is to drop the `Print()` call from load, since the preview control renders the pages itself. I will also drop `AutoZoom = True`, because the style box already sets a zoom and auto zoom would override it. In `btnPrint_Click`, the form sets `PrintController = New StandardPrintController()` itself before printing. That way 印刷 always goes to the printer, no matter what the caller left on the document. I could instead ask every caller to configure the controller, which is what the tests do now, but that just moves the bug to each call site. `btnClose_Click` switches to `Me.Close()`. For a form opened with `Show`, Close still disposes it, so the existing `IsDisposed` assertion should hold. For a form opened with `ShowDialog`, Close ends the dialog with `DialogResult.Cancel`.

With the form owning its controller, the tests stop touching `PrintController`. Both test files can drop that line, and the rule tests lose their `System.Drawing.Printing` import. The job test needs to be stricter. Counting files in the PDF folder would still pass if the load printed one file and the button printed another. So I will snapshot the folder first, creating it if it is missing. Then I wait for new files and count those whose text, read as Latin-1, has exactly three `/Type /Page` objects, excluding `/Pages`. The test expects exactly one such file, which covers both "no print on open" and "印刷 prints all three pages".

The test should also assert that `AutoZoom` is false after showing the form. It should then open a second preview modally through the existing modal helper, click 閉じる, and expect `DialogResult.Cancel` back. One thing I still need to check is that the remaining load code, which sets `ToPage`, has no other side effect that depended on the removed `Print()` call.